The `NewChainInputDialog` constructor has a parameter misspelled as `sleHystereseThershold`. It should be spelled `sleHystereseThreshold` so that it matches the `_SLEHystereseThreshold` field it fills. Callers that use named arguments, and anyone reading the constructor, should see a consistent, correct name.

The constructor of `NewChainInputDialog` takes a `ushort` called `sleHystereseThershold`, with the letters transposed, and assigns it directly to `_SLEHystereseThreshold`. The neighbouring parameter `sleHystereseMaxCount` and the field are spelled correctly, so the odd one out is clearly a typo. I rename the parameter and update its single use in the assignment. The type, position and behaviour stay the same, so positional callers are not affected.

I could add a new parameter name and keep the old one as an overload. That would be overkill for a dialog constructor, and a plain rename is the cleanest fix. The risk is any caller that passes the value as a named argument, for example `sleHystereseThershold: x`. Such a call would stop compiling, so I still need to search the project for the old spelling and fix those call sites, which are probably among the other files that change with this one. No behavioural test is needed. A successful build with no remaining references to the misspelling is the real check.